The monitor options on the main form have no test showing that they survive a save and reload. These are the screen-saver box, the second checkbox and the monitor choice in the dropdown. A regression could silently drop them from the settings file. The suite's per-test reset also needs to restore every setting to its default and persist that.

Today the test fixture's reset calls Settings.Reset(). Each scenario is meant to start from default settings on disk. A test that saves and then reloads depends on that, or the values from one test can leak into the next. I'm replacing Reset with a loop over Settings.Properties. The loop assigns each property its DefaultValue and then calls Settings.Save(). That makes the defaults explicit and writes them to disk before the form loads. I suspect Reset alone doesn't leave the persisted file in the state a later Reload reads. I still need to confirm how Reload rebuilds the form and whether DefaultValue converts cleanly for non-string properties.

The new test is a Fact in ScheduleTests. It checks Screen_Saver_Chk and CheckBox2, selects "1" in ComboBox1, clicks Button2 and calls Reload. It then asserts that both boxes are still checked and that ComboBox1.Text reads "1". Using a non-default value for each control is what makes it a real round trip.